The shift (sprint) action ignores its own delay-mode setting. Whether its cooldown starts on key press or on release is decided by the primary fire's delay setting instead. Shift should honour its own configured delay mode, so that changing fire1's mode no longer changes how shift behaves.

In AttackStats, the shift block runs when the Sprint input is held and delay3 is at or below zero. It calls fireSystem.ShiftActionDown and then sets delay3 to shiftDelay unless typeDelayFire1 is UpInput. On Sprint release it calls ShiftActionUp and sets delay3 unless typeDelayFire1 is PressInput. Both checks read the fire1 setting, probably a copy-paste slip from the fire1 block. As a result, a shift action configured for release-only cooldown still starts its cooldown on press whenever fire1 is set otherwise, and the reverse also happens. The fix is to check typeDelayShift in both branches. It already exists as the shift counterpart, so there is no reason to add a separate flag or restructure anything.

The delay values, delay3 and shiftDelay, stay as they are. I should probably also check the fire2 block for the same slip. A test should set typeDelayFire1 and typeDelayShift to different modes and check that delay3 is armed only on press for PressInput, only on release for UpInput, and on both otherwise.